When someone edits an existing label and changes only its title or description, without picking a new report file, the save reports success but the new title and description are not kept. Such edits should be saved even when no file is chosen.

In the branch where no file is uploaded, the handler does two things. When the operation is Incluir, it shows the "É necessário selecionar um relatório de etiquetas." error and returns. Otherwise it sets args.IsOperationOk to true without touching etiquetaVO. The comment there even says an edit with no file succeeds without saving the title or description. So the user gets a success message and their changes are quietly lost.

I'll keep the Incluir guard, since a new label still needs a file. For edits I'll copy txtTitulo.Text and txtDescricao.Text onto etiquetaVO and call args.EntityManager.Save before setting IsOperationOk. I'll also fix the comment. This assumes etiquetaVO is already loaded in this branch, which needs a check. A test should pin down that an edit with no file persists the new title and description and leaves the stored report unchanged, and that a new label with no file is still rejected.